The level-6 test that drags seven move blocks one at a time onto the end of a growing chain in the slot is brittle. It depends on fixed waits, exact drop paths and an exact star count. It should no longer be part of the game test suite, and the other tests should run unchanged.

The test builds a script of seven drags. Each drag takes a block from a Box spawner (MoveEast, MoveNorth and so on) and drops it onto a Placement path that gets one SimpleToken(Clone)/Placement level deeper every time. There is a 0.5 wait between drops. It then dumps the Slot, clicks Play, waits 20, and checks two things: the exact sequence of "Move" label texts in the dump, which starts with a Move north already in the slot, and that LevelStars6 equals 2. That ties the test to several things at once: the nested hierarchy naming, drag timing, the level-6 layout and the scoring thresholds. Any of those could probably change for reasons unrelated to drop ordering, and the test would then fail.

I am removing the whole test rather than loosening its assertions. Checking only the labels or only the stars would still depend on the fragile path-building and timed drags. Nothing else in the file seems to rely on it. The helpers it used (Play, Prefs, Slot, Box, PlayButton) stay because other tests still use them, such as the one asserting LevelStars4. I still need to check whether the System.Linq usage this test relied on is needed elsewhere in the file.